The multipart file upload helper ends the request body with an ordinary boundary instead of the closing delimiter, so servers that parse strictly may reject the upload or wait for more parts. The body should end with a proper multipart terminator.

The upload code builds the form-data header as UTF-8 bytes and the boundary as ASCII bytes. It streams the file into the request and then writes boundaryBytes before closing the stream. That buffer is currently "\r\n--" plus formDataBoundary plus "\r\n", so the body never gets the trailing "--" that marks the last part. The comment above the write even notes that the closing marker is missing. Lenient parsers tolerate this. Strict ones treat the body as cut off.

The simplest fix is to build boundaryBytes with "--" after the boundary and before the final CRLF, and to update the comment. I will not add a second buffer. This only works if boundaryBytes is written once, after the file, so I need to check it is not also used to open the part. A test should capture the request body and check that it ends with "--" + boundary + "--\r\n".